Saving a signed QA report as a PDF does not reliably produce a file. The report's file name includes the pass/fail result text, and when that text holds characters that file names cannot contain, the save breaks and the user gets an error or nothing at all. We need a QA report that has been electronically signed to always save as a PDF in the configured report folder, with a file name that still shows the result in a folder listing. The report should hold the cover page, the session's trend chart and its statistics table.

QAReportForm builds the PDF file name by joining several name parts with underscores: the sanitized profile name, the text of PassLbl1, and a safe date, followed by ".pdf". The profile name is already run through sanitization, but the result label text goes in raw. That label is meant for display, so it probably carries characters such as punctuation or separators that the file system rejects. When it does, creating the file in PDFReportFolder fails. I pass PassLbl1.Text through the same SanitizeFileName helper before it becomes a name part. This keeps PASS or FAIL readable in the listing, which the existing comment asks for. I prefer that to dropping the label from the name or stripping text in the label itself, since the label is still shown on screen and in the report.

The other name parts and the date formatting stay as they are. I still need to check that SanitizeFileName keeps letters intact, so that the result word survives, and that an empty label does not leave a stray double underscore that matters.

The test has to follow the real user path, not call the file writer directly. It sets up a user table with an encrypted user "qa1", turns on DigitalSigCkBx, and opens the form with ReportCkBx on and a fresh temp folder. A timer fills in the ElectronicSignature dialog and clicks SignBtn. Message boxes titled "Signature Added" and "Error" are closed automatically, so a failure shows up as a missing file and not a hung test. The test asserts that the signature box contains "User: qa1". It then clicks _PDFBtn and expects exactly one QA_Report_*.pdf in the folder with "/Count 3" pages: the cover, the trend chart and the statistics table.